The account-name lookup behind the debit-note and credit-note boxes gets confused by some typed characters. Once an apostrophe is in the typed prefix, the no-match step no longer drops it, and each later step doubles the apostrophes already there, so the filter drifts away from what was typed. Other characters can also break the name filter. In addition, pressing arrow or page keys when the shared grid has no rows, or after it has been re-filtered, can act on a stale or missing row. Lookups should match exactly the prefix the user typed and never fail on these keys.

Right now `gbstr` holds the typed prefix with single quotes already doubled. Every keypress handler appends the character with `Replace("'", "''")`. The text-changed path does the same to the trimmed box text. The result is then dropped straight into `dv.RowFilter` as `fname like '...%'`. So the stored prefix is half user text and half filter syntax, and each piece of code that edits it has to undo the escaping and then redo it.

That round trip does not hold up. The backspace branch unescapes, cuts two characters, and escapes again, which is clumsy but works. The no-match branch calls `gbstr.Substring(0, gbstr.Length - 1).Replace("'", "''")` with no unescape first. If the last key was an apostrophe, removing one character leaves a single quote, and the replace doubles it again, so the apostrophe that matched nothing stays in the prefix. Any apostrophe typed earlier also gets doubled again on each pass. Escaping quotes is also not enough on its own. The value sits inside a LIKE pattern, and RowFilter gives some characters special meaning there, such as `*`, `%` and brackets. A name prefix containing one of these can match the wrong rows or make the filter throw.

My fix is to keep `gbstr` as the plain text the user typed and escape it only where each filter string is built. `GlobalClass.EscapeFilterValue` is already there for this, and it is the obvious place for the rules. I still want to check that it handles LIKE wildcards and brackets as well as quotes. Once the prefix is raw, the backspace and no-match steps shrink to plain `Substring` calls on real characters, and the `Replace` chains go away. I considered fixing only the no-match branch so it unescapes first, as backspace does. That would leave three copies of the same fragile round trip and would do nothing for wildcard characters, so I'm choosing escaping at the point of use. The text-changed filter, the debit-note keypress filter and the credit-note keypress filter all need the same treatment. The `brnid` comparison keeps concatenating `GlobalClass.GlobalBrID` as it does now.

There are two grid issues next to this. The text-changed handler rebinds `DgvDrNote` to a freshly filtered view but leaves `SelRowIndex` where it was. The index can then point past the end of the new list or at a different account, so I reset it to 0 when rebinding. `txtDrNote_KeyDown` also moves the selection on Up, Down, PageUp and PageDown and copies that row's name and `fn_sysid`. With an empty grid there is no row to read, so I return early when `DgvDrNote.Rows.Count` is zero, after setting `FlgNote` so ownership of the grid is still recorded.

Edge cases: the backspace branch still runs only when `gbstr.Length > 1`. Backspace is appended and then cut together with the previous character, so this now counts real characters rather than escaped ones. The no-match trim now removes exactly the character just typed, apostrophes included. An empty grid with the text box cleared should still fall through to the `actype <> 7` filter as it does today.

Tests should cover several cases. Typing a name with an apostrophe should narrow the list to that name. Typing an apostrophe that matches nothing should leave the prefix as it was before that key. Backspace after an apostrophe should remove it cleanly. Entering `[`, `*` or `%` should neither throw nor match everything. Arrow keys on an empty grid should do nothing, and after re-filtering the first Down key should start from the top row.